The rewriting-visitor entry point on expression nodes goes by inconsistent names: some nodes override `Rewrite`, others `AcceptRewriter`. The other visitor entry points also vary, with names like `a`, `Accept5`, `Accept6`, `Accept12` and `AcceptTyped`. That makes the hierarchy hard to read and extend. Every node should expose one uniformly named `Accept` entry point for each visitor kind, so adding a node or a visitor is predictable.

In this file, several node classes each override `Rewrite(DbExpressionVisitor2 visitor)` and just return `visitor.Visit(this)`. These nodes already dispatch through overload resolution on `Visit`. The naming is still out of step with the rest of the model. Elsewhere the same slot is called `Rewrite` or `AcceptRewriter`, and the void and generic entry points carry names such as `Accept6`, `Accept5`, `a`, `Accept12` and `AcceptTyped`. I want a single name, `Accept`, overloaded on the visitor type. The parameter of the `DbExpressionVisitor2` form already distinguishes it from the void and generic `ExpressionVisitor<T>` forms, so overloading is unambiguous. I don't want a distinct name per visitor kind, because that is how the current drift happened.

The bodies in this file stay exactly `return visitor.Visit(this)`; only the method name changes. The rename has to land together with the abstract declaration on `ExpressionNode`, probably in another file. Every other node override and every caller that currently invokes `Rewrite` or `AcceptRewriter` needs the same change, or the build breaks. A test should check that rewriting a tree of each affected node type still reaches the visitor's `Visit` overload for that node's own type and returns its result.